When the window is minimized, it hides into the tray, but it is then put back to the Normal state while hidden. So the rest of the program can no longer tell that it runs in the tray. The minimized state should stay while the window is hidden. Restoring from the tray must still bring the window back visible and normal, including under Mono.

Today Konfig_SizeChanged hides the window when WindowState becomes Minimized and then sets it back to Normal at once. The comment gives the reason: Mono would otherwise show the hidden window minimized again on Restore. That reset throws away the one signal the program has that the window sits in the tray, since other code probably checks for the minimized state. I want to drop the reset and keep the window minimized while it is hidden. Toggling ShowInTaskbar is still not an option, because Mono rebuilds the window, raises Load again and loses the minimized state.

Once the reset is gone, a new problem appears. When a hidden window is shown again, Mono shows it minimized first, before the Normal state that Restore sets takes effect. SizeChanged then sees Minimized and hides the window straight away. So I override SetVisibleCore and set a flag only for a hidden-to-visible transition, meaning value is true and Visible is false. I clear the flag after the base call, and SizeChanged skips hiding while the flag is set. Hiding, or showing a window that is already visible, leaves the flag false, so a normal minimize still goes to the tray. A test should check two things: after minimizing, the window is hidden and still Minimized, and after restoring from the tray menu, it is visible and Normal and stays that way on Mono.